Two helpers give wrong results. The grid search that should look past a matched row starts at that row again, so it finds the row itself. Currency loading filters the rate view by the selected record's currency ID instead of today's date, so the conversion rates are wrong. Both should work from the right starting point.

In the grid routine, once a row's cell in Col equals Value, I set index to row.AbsolutePosition and walk rows[index] while index is below dgv.RowCount. Because the walk begins at the matched row's own position, the first row2 it checks is probably that same row. Whatever the loop is meant to find beyond it, such as a second match, gets confused with the first. Starting at AbsolutePosition + 1 fixes this. The existing bound against dgv.RowCount already covers a match on the last row: the loop simply doesn't run.

In the currency loader, the rate query compares DATE_ with curRow.Long("CURR_ID"). That mixes an ID with a date, so the rows chosen for each currency are effectively arbitrary. What is wanted is the latest active rate on or before today. DateTimeManager.GetNowDateLong() gives today in the same long form the query builds, so I use it there. I leave STATUS = 1 and the DESC ordering as they are. A test should check that a rate dated after today is not picked up, and that the grid walk never returns the row it started from.